A PipeClient that is never disposed keeps its native handle for good. Its finalizer only calls Stop, which does nothing, so the handle leaks. When the object is collected, the finalizer should release the handle. It must also cope with a constructor that threw before any handle was created.

The constructor creates the native handle, and today the only thing that releases it is Dispose. The finalizer calls Stop, and the doc comment admits this does nothing. So when a caller forgets to dispose, the handle outlives the managed object. I will have the finalizer call Dispose after Stop. That keeps the release logic in one place behind the existing _disposeLock instead of duplicating the native release call. I will also update both doc comments to say the finalizer now releases the handle.

The edge case is a constructor that threw, probably because the native library is missing. A finalizer still runs on that partly built object, and _nativeClient is still IntPtr.Zero. I will guard on that, because calling Dispose there could probably try to load the missing library again and throw on the finalizer thread. I still need to check whether Dispose calls GC.SuppressFinalize and whether it zeroes _nativeClient, so that a Dispose followed by finalization does not release twice. A test should pin down two things: finalizing a client that was never disposed releases its handle exactly once, and finalizing after a failed construction does not throw.